The GemBox print path never shows who acted on a letter. When AllParafkonandeToPrint is non-empty, those names should be printed after the letter body under the heading "اقدام کننده ها:", as the OpenXml version already does. Printed letters should match whichever engine produces them.

Right now the GemBox code tries to place AllParafkonandeToPrint by replacing "@Girande". But "@Girande" has already been replaced with the recipient text a couple of lines earlier. That call therefore finds nothing unless the recipient text happens to contain the placeholder, and the list of people who acted drops out of the output. Reusing a placeholder can't fix this, because the template has no spot reserved for these names. Instead I'll build a new right-aligned GemBox Paragraph holding a Run of the heading, a newline and the names, and append it to the blocks of document.Sections.Last(). That puts it after the body, independent of the template. I'll keep the existing non-empty guard so letters with no names get neither a heading nor an empty paragraph.

A test should render a letter whose names end in a trailing newline and check that the body text ends with "اقدام کننده ها:علی". That means reusing the Template and Text helpers from OpenXmlTests, which have to become internal.